The "new" badges on the two album buttons don't track the flags that the album window itself reads. Today the first button checks four flags looked up through the old album kinds (Adventure, Fever, Sauron, Grand), and the second checks Rune and Sale. The first badge should reflect the four guardian album flags, and the second the two servant album flags, so a badge shows exactly when the album window has something new.

SetNewIcon builds each badge by OR-ing Api.Disk.GetBool results. It picks keys from C.Ui.NewIconDiskKey by casting UI.AlbumType members: Adventure, Fever, Sauron and Grand for _newIcons[0], and Rune and Sale for _newIcons[1]. Elsewhere the album mode is moving from AlbumType.Adventure to AlbumType.Guardian, so these old member names are probably gone or no longer point at the slots the album window uses. AlbumWindow reads the guardian flags from keys 6 to 9 and the servant flags from keys 10 and 11. I'll index those same slots directly. Mapping new enum members onto the array would only work if their values happened to equal 6 to 11, and I can't rely on that. Matching AlbumWindow's indices is what keeps the two views in agreement, and a comment will say where the numbers come from. I'll also pass false as the default to GetBool so an unset key plainly reads as "not new".

NewIconDiskKey needs at least twelve entries for index 11 to be valid. I still need to check that, and to confirm AlbumWindow really uses 6 to 11 with the same meaning. A test should set each of keys 6 to 9 alone and expect only the first badge on, and set 10 or 11 alone and expect only the second badge on. With no keys set, both badges should be off.